Each time the save-me window is shown, a fresh looping pulse starts on the save-me button, and the earlier ones keep running. After the window has been opened a few times, the button's pulsing stacks up and its scale drifts. Reopening the window should always give one clean pulse that starts from the button's normal size.

The show method ends with Go.to on _saveMeButton.transform. It scales toward 1.1 in a PingPong loop with infinite iterations, and the returned tween is thrown away. Nothing ever stops it. So every call adds another endless tween on the same transform, and they fight over localScale. Worse, a new tween reads its start scale from whatever size the button has mid-pulse at that moment. I need to keep a handle on the tween so I can kill it before starting the next one.

On the first run there is no tween yet, so the button's localScale is still untouched and I record it as the base scale. On later runs I destroy the old tween and put the recorded scale back before starting the new one, so each pulse starts from the true size. Snapshotting the scale on every call would not work, because that could capture an enlarged value. A test should open the window several times and check that only one tween is active and that the scale stays between the base value and 1.1.